Serializing sonification options throws an ArgumentException whenever more than one form of "pitch" (or of "time") is set on the same object, for example both the string and the number form. Chart rendering should not crash here: the object should serialize, with one value written under that key.

Right now ToHashtable writes PitchString, then PitchNumber, under the same "pitch" key, and TimeNumber under "time" after the other time form. Each uses Hashtable.Add, which throws on a duplicate key. So two forms that are each non-default, say PitchString set to a note name and PitchNumber set to 0, abort the whole serialization. The nullable comparison means even 0 counts as set. I could make the properties mutually exclusive, or skip a key that is already present. But setting by indexer is the smallest fix, and it fits the same pattern in all the sibling option classes that share this code.

The result is that the last form written wins. PitchNumber overrides PitchString, and TimeNumber overrides the earlier time form. The earlier writes for the object and string forms probably still use Add, which is fine because they run first. Tests should set both pitch forms and both time forms, and check that no exception is thrown and that the number is the value stored.